Two behaviours go unchecked by the window tests. A link whose address contains capital letters, such as show/Two.html, must keep that case when it is picked from the found list and queued, because the server serves paths by their exact case. When a preview is open and the thumbnails are refreshed with 立即显示, the old thumbnail and its picture should be released while the preview keeps showing its own 120×100 image. Both should be covered by tests.

The found-list test uses only lowercase links (show/1.html, show/2.html, about.html, show/3.html), so it cannot tell whether the address in List0 keeps its letters' case. If some step lowercases the URL, and the app probably lowercases text elsewhere, since the template is lowered before substitution, the check still passes against show/2.html while a real server would answer 404. I rename the second link to show/Two.html on the page and in the expected AbsoluteUri, with a short comment saying why case matters. The rest of that test, the checked item leaving the list, stays as it is.

In the thumbnail test I already click thumbs.Controls[0] and check the Preview's image size. What is not pinned down is what happens to that preview when the thumbnails are rebuilt. If the preview borrowed the thumbnail's Image and the refresh disposed the old control and its picture, reading pictureBox1.Image.Size afterwards would probably throw or give garbage. Otherwise the refresh might not dispose the old controls at all and leak them. I check the size straight after opening, keep a reference to the first thumbnail, click 立即显示ToolStripMenuItem, then assert that the old control is disposed and the new first control is not. Then I check the preview's size again. That gives both sides: old pictures are freed, and the preview owns its image.

The matching fixes, keeping the URL's case and giving Preview its own copy of the picture, probably sit in the main window and Preview code and still need a look. The test relies on the refresh replacing the controls synchronously inside Ui.Click. If it turns out to rebuild them later, I need an Application.DoEvents or a Ui.Until before the disposal assertion.